The live meter's event register and event list are only refreshed when the read timer ticks, from whatever value was last stored. After a reset of the event register, or a toggle of totaliser or alarm, the screen can lag behind what the meter actually answered. The tests mostly check which commands were queued, not what the operator sees once the meter replies. Dialogs opened from the main form are dismissed in tests without going through their Cancel button, so anything their Load started may be left running. I want the tests to prove that the screen follows the meter's replies.

Today tmrPIRead_Tick does two jobs besides queuing the next read cycle. It copies the last flow, totaliser and alarm readings into row 0. It also turns allPiDevices(CurDevInd).DiagnosticEventReg into a hex value for txtEvRegister and a comma-separated list of ComPorts.EventCodeDesc entries for lblDEventsList, but only when the code differs from EventCodeHold. So the register shown is whatever was stored at the last tick. The test for it sets DiagnosticEventReg by hand and never has the meter reply at all. The reset test only checks that "e,c" is the last queued command, so it never shows that the register and the list actually clear.

The register display is moving out of the timer and into the handling of the e reply, so the tests have to drive it through replies. After the tick I answer "f" with "12.5" and then "e" with "E:101", and I expect "101" in txtEvRegister. For the list I only check that it contains "Auto Zero is Running", not the full text. That ties the test to one bit's meaning instead of to the exact wording and order of every description. For the reset, I set ComPorts.TxQueueTailIndex back to 0 before the click. Probably that is needed so the "e,c" reply is matched against the command the click queues and not the leftover read cycle, and I still need to check this. Then I answer "E:0" and expect "0" in the register and an empty list. That empty state is the case the old timer path could miss.

The same idea applies elsewhere. The live read test now also checks that the tick writes "12.5 L/min" into FlowRate(0) and "N" into FlowAlarm(0), not only the totaliser. The alarm toggle test answers "a,D" with "AD" and expects AlmOnOff(0) to read "D", matching the existing totaliser toggle check. The read flow menu test checks that the "f" reply is stored in VolFlow, and it no longer asserts an empty queue, since queue state is not what the user sees.

For the dialog sweep, setting open.DialogResult to Cancel closes a form without running its Cancel handler. If the dialog's Load put the meter into some mode, that mode probably never ends, and later steps then run against a meter in the wrong state. I add a helper that searches a form's controls recursively for a Button whose text is "Cancel" and clicks it through the existing Click helper. It falls back to DialogResult only when no such button exists. Searching recursively matters because Cancel buttons are often inside panels or group boxes. The helper combines its two conditions with And, not AndAlso, so both are always evaluated. That is harmless here because Text exists on any Control.

In the production code, tmrPIRead_Tick loses its register block along with its local variables, and its summary says the e reply shows the register. The e and e,c reply handling then has to fill txtEvRegister and lblDEventsList itself. I still need to look at how EventCodeHold is used there, so that a register of zero clears the list.